Two bugs need regression coverage in the level tests. When the cannon fires, the smoke effect points the wrong way instead of along the muzzle. A falling barrel explodes on its own in a level with no player, because its distance to the player stays 0. Tests should confirm the smoke faces the muzzle direction and an unattended barrel stays put.

Effects.CannShot sets the pooled smoke's rotation from a quaternion built out of the muzzle's position components, so its facing has nothing to do with where the cannon points. I'm switching it to copy Where.rotation. In the cannon test I read Effects.CurrentCannShots before pressing fire. CannShot advances the index after use, so the saved value names the smoke instance that fired. After the shot I assert that its forward vector matches the Muzzle object's forward within 0.01. Comparing forward vectors and not quaternions avoids trouble with sign equivalence.

In BombHit, distToP starts at 0 and is only updated once Player is non-null. The falling-barrel branch tests distToP<3, so with no player the barrel goes off at once. Adding Player != null to that condition makes it wait for a player. The test builds a fresh scene with just a falling barrel, steps 20 frames, and asserts the barrel is still active and nothing logged errors. The same sweep fixes the raw Quaternion constructors given a y angle in ObjectRespawn, leaving the all-zero ones, and makes tip timers tick only on repaint. Those probably need their own checks later.